Every test that boots a scene has to pass the same PrefsFolder value to Game.Start, as in Game.Start("Menu", PrefsFolder). This appears dozens of times across the quest, reward, purchase, ride, ad and market tests. The folder always comes from the shared GameTest base, so the extra argument is noise and is easy to get wrong. Tests should be able to start a scene by name alone and still get their own isolated prefs storage.

Right now each call site in the quest tests looks like Game.Start("Menu", PrefsFolder) or Game.Start("Map", PrefsFolder), and the sibling test files repeat the same pattern with "GetPhone" and "AdTest". PrefsFolder is the same per-test value every time, probably owned by the GameTest base class. So the second parameter carries no information at the call site. It only couples every test to a detail of the fixture. The cleaner shape is for Game to already know the current test's prefs folder, set up once by the base fixture, so that Game.Start takes only the scene name. I could instead keep the parameter and add an overload, but that leaves two ways to do the same thing. I prefer one single-argument signature and updating every caller at once, including the other test files and the ones not open here.

Behaviour has to stay the same. Repeated Game.Start calls within one test must still reload from the same folder, because tests like the quest reload case and the market "next start" cases depend on state persisting across restarts. Values written through PlayerPrefs or PlayerData before the first start must also still be picked up. Each test must still get a fresh folder so tests don't leak into each other. The existing assertions about reloaded quest indexes and progress already pin this down, so no new assertion is needed here.